Opening the startup programs list breaks on any system that has no HKLM RunOnceEx key: the listing stops there and the current user's Run and RunOnce entries never show up. Listing also asks for write access to HKLM, so a user without rights to modify that part of the registry cannot even view the entries. Viewing should work on such systems and for such users, and a missing RunOnceEx key should simply contribute no entries. The tests should cover the missing-key case so it does not come back.

The startup-programs handler opens each HKLM key (Run, RunOnce, RunOnceEx) with OpenSubKey(path, true) and calls GetValueNames and ValueCount on the result straight away. When RunOnceEx does not exist, OpenSubKey returns null and the next call throws, so the HKCU keys after it are never listed. The writable open is why reading needs rights to modify HKLM, and none of the key handles is ever closed. My plan is to open these keys read-only, close each one once it has been read, and treat a null RunOnceEx as an empty list. The status bar maximum then has to come from startups.Length, not from the key's ValueCount. I prefer this to catching the exception around the whole block, because a catch would also hide real failures and would still skip the HKCU keys.

In the test that lists a value in each startup key, I want a second phase. It deletes the RunOnceEx subtree (keys[2][1] under LocalMachine), clicks buttonStartupPrograms_Click again, and asserts that the HKCU RunOnce entry emkey4 still appears with the right command, hive and path. That proves the keys after RunOnceEx are still reached. The finally block must recreate the RunOnceEx key before the loop that deletes the test values. Otherwise opening keys[2][1] for the DeleteValue cleanup returns null and throws, and later tests run on a machine that has lost the key.

Closing handles in the program affects StartupEntryIsWrittenRenamedAndRemoved. That test keeps a single RunOnce handle open across the add, rename and remove dialogs and reads through it. Under Mono, once the program closes its own handle to the key, a handle opened earlier apparently stops seeing later writes, so those reads would go stale. I'll swap the long-lived handle for a small function that reopens the key read-only and fetches the value on every call. The assertions stay the same.

The tests should pin down three things: listing succeeds without RunOnceEx, HKCU entries after it are still shown, and adding, renaming and removing an entry are each reflected in the registry when it is read fresh.